The log-importance levels used to be called things like Medium, Low, Debug and Information. These are being replaced with a new set of level names across the logging API. The "Loading file" and "File not found" messages in the serializer still use the old Medium level. They need to be moved to the new levels so the project keeps building and the messages are still filtered the same way.

Today, when the serializer loads a file for a parent property, it calls GetFileInfo. If the file info is non-null and exists, it logs "Loading file" with the full name at LogImportance.Medium. Otherwise it logs "File not found" at the same level. The logging enum is being reworked. Write now defaults to LogImportance.Info, and other call sites are moving Debug and Low to Verbose. So the old names go away and these two calls have to be mapped.

Medium is probably the middle, informational tier. Both messages are routine progress notes, not warnings or errors, so Info is the natural counterpart. I am keeping both messages at the same level rather than raising "File not found", because the code treats a missing file as a normal branch: it just logs and moves on. The message text stays the same.

Any remaining uses of Medium elsewhere still need a look. A test should check that both messages are written at Info and that they are still emitted under the default filter.